Scroll lists switched to vertical selection ignore the finger's up-and-down motion. Dragging does nothing, and any fling is driven by sideways movement. Vertical lists should follow the finger's vertical drag and fling on a quick swipe, the same way horizontal lists already do.

In the touch handling of SpringScroll, the start point of each touch frame comes only from the horizontal coordinate: pos.x is set from touchPos.x and touchStartPos copies it. The velocity sample passed to AddTheTouchPoint is also touch.position.x. So when selectDirection is VERTICAL, the drag and the fling both read the wrong axis. I don't want a separate vertical code path. Instead, I'll make touchStartPos hold the coordinate along the scroll axis, and for vertical lists that is Screen.height minus touchPos.y. That counts from the top, so a finger moving down lowers the value. The rest of the drag logic can then keep working from touchStartPos, though I should check that nothing later still reads pos.x directly.

The velocity sample must come from touchStartPos too. Otherwise flings stay horizontal. For horizontal lists touchStartPos is still the x position, so their behaviour stays the same. I'll keep the sample after the release-velocity read. ExScroll has the same AddTheTouchPoint call and needs the same fix, along with a check of its start-position handling. The Windows mouse debug path probably remains x-only and needs a look. A test should cover three things: a vertical drag of half an item moves the value by 0.5 while sideways motion is ignored, a quick upward swipe flings onward, and an ExScroll-based vertical list gets a fling velocity from the same swipe.